The WMS collection classes carry misleading names left over from copy-paste. WMSImages loops over "style" and takes a "layer" or "l" parameter, even though it holds images. Rename these so each name says what it holds. Behaviour must not change. The goal is readability and easier maintenance.

The WMSImages collection stores WMSImage objects in _images, but the names don't match. The string indexer loops with a variable called style and returns it once its Value() matches the key, ignoring case. Add takes a parameter named layer, and the single-item constructor takes l. The names look copied from the styles and layers collections. Anyone reading the class has to work out that each of these is really an image. WMSCRSs has the same leftovers, and so do the image factory with its odd local responsege, the WGS84 local in the capabilities parsing that shadows the type name, and the styles copy loop. I'll clean those up in the same pass so the naming is consistent.

In WMSImages I'll call all of them image. The parameter names of Add and the constructor change, so any caller that passes them by name needs a look, though most callers probably pass them by position. The logic doesn't change: the case-insensitive comparison and the KeyNotFoundException when nothing matches stay as they are. The existing tests just need to keep passing. A quick check that lookup by format is still case-insensitive and still throws on a missing key is enough.